The fill-in-the-word exercise page misbehaves in several ways. If the learner sends the right answer again during the short pause before the next sentence, it scores twice and can skip ahead. When a sentence's sound file is missing, the ear icon does not come back and the next sentence can be skipped. After leaving the page and returning, a right answer no longer moves on at all. A tip with no real text still counts as a tip. Each right answer should count once and advance exactly one item, even when sounds are missing or after a return visit.

Right now checkCorrect compares inTxt.Text exactly with pages[pageCount].QuestTxt. On a match it sets correctSndPlayed and plays the sound. Advancing happens later, in SoundFinished, when the sound ends. Nothing blocks input between the match and that end event. A second submit of the same text (a second OK tap, or Enter) goes through the same branch again. That probably awards a second point and queues another advance. I'll add an answered flag. checkCorrect returns at once when the flag is set, and sets it on a correct match. setQuest clears it, so each new item starts open. Disabling the entry or the OK button would also work, but each input route would need its own handling. One guard at the top of checkCorrect covers every caller in one place.

The second problem is where the player handlers live. The constructor subscribes player.PlaybackEnded and, on Android, the "sPlayerMess" message. OnDisappearing removes both, because the player is a shared instance and should not send events to a page that is not on screen. Nothing adds them back, so after a return visit the page never hears that the correct sound ended and never advances. I'll move both subscriptions into OnAppearing and keep the removal in OnDisappearing, so they pair up on every visit. Since the constructor no longer subscribes, the first appearance adds exactly one handler. I still need to confirm that OnDisappearing really removes both the PlaybackEnded handler and the MessagingCenter subscription, or a second visit would register them twice.

Missing sounds are the third problem. Each play attempt catches the exception and shows the "Ljudet saknas" alert. In checkCorrect, the catch calls goNext directly because no end event will come. But correctSndPlayed stays true. When the next item's sound autoplays and finishes, SoundFinished probably reads that stale flag as the end of a correct answer and advances again, skipping an item. So I'll reset correctSndPlayed to false in that catch before calling goNext. There is also a visibility issue: the ear image snd is probably hidden while a sound plays and shown again in SoundFinished. When playback fails, that never happens and the icon stays hidden. So every catch around playback should set snd.IsVisible back to true. In setQuest and checkCorrect I'll guard this with !hideSnd, so pages that hide the ear never show it. The catch in the constructor sits in the block that adds the ear image, which seems to run only when hideSnd is false. That is worth a quick check.

The tip handling has a smaller, separate flaw. haveTips becomes true as soon as a tip element exists, but a TipHolder is only created when the text is longer than 3 characters. Setting haveTips inside that length check keeps the flag matching whether a tip was actually added. Whatever later depends on haveTips will then see no tip for near-empty text.

Other entry points to check: goNext presumably calls setQuest for the next item, which is what clears answered. At the end of the exercise the flag staying set does no harm. Wrong answers never set the flag, so the learner can keep retrying as before.

A test should pin down three things. First, sending "delar" twice quickly gives a single point and lands on the next sentence. Second, a page list whose first sound file is missing shows the alert, moves to the second sentence, still plays its sound, and reaches the trophy with exactly three points and no skips. Third, leaving and returning to the page still lets a right answer advance.